On the results screen, the revive video button is not tied to the "Video" step of the timeline. After a player revives once by watching a video and then loses again, the button must stay hidden at the next results, appearing only when its step plays.

In the test fixture, the results window's timeline steps are built with only a Name and a Duration of 0.5f. Nothing links the "Video" step to the window's video object, so the sequence cannot control when that button is visible. In the fixture the button's state is left to whatever last set it. TimeLineSequence is getting a behaviour like an activation track: on enable it turns every step's Target off, and it turns a Target on when its step plays. For the fixture to behave like the real window, I have to give the "Video" step the window's own video object as its Target. The `video` variable is probably built earlier in this method, but I should check that. I prefer this to having the results window toggle the button itself, because the sequence already owns the order and timing of the steps.

Every other step keeps a null Target, and OnEnable skips null targets, so those steps are unaffected. A step whose switch is off is passed over, so its Target stays off. That is probably how the button stays hidden after a revive, but I still need to check where the switch is cleared.

The test should pin down four things:
- The step's Target is the same object as the window's "Video" child.
- The button is on about a second into the first results.
- After ShowVideoClick the fight resumes.
- At the next results the window is active but the button is off.